When several emails are fetched from the shared mailbox in one run, the attachment file list carries over from one message to the next. Later emails end up handled with earlier messages' attachments too. Each email should only ever deal with its own attachments.

Right now tmpattachmentFilesList is declared once in the Else branch, before the mail list is fetched, and that single ArrayList is shared by every pass of the For Each over MailList. Whatever gets added while processing one mailItem is probably never cleared. So the list keeps growing, and later messages see the files of all earlier ones. That would explain why the wrong attachments show up for them, perhaps in forwarding or auto-reply handling. The same block also sets per-message values like OutgoingSMTPsubject.

The simplest fix is to move the declaration inside the loop, so each mailItem starts with a fresh, empty ArrayList. I prefer that to keeping the outer variable and calling Clear at the top of each pass. The loop-local version makes it clear the list belongs to one message, and nothing can see stale contents if a path exits early. I still need to check that nothing after the loop reads tmpattachmentFilesList, because after the move it is no longer in scope there. A test should fetch two messages with different attachments and confirm the second sees only its own files. A message with no attachments should see an empty list.